The environment variable name "HCPATH", the INI file name "GARVEVIA.INI" and the fallback domain "hcappid." are hard-coded as literals in several places in this file. If any of them changes, every copy must be found and edited by hand, and copies can drift apart. The code should take these values from one shared definition in the G class so they stay consistent.

Right now the path property near the top and the two helpers, GetGarveviaDsn and GetGarveviaDbDomain, each pass the literal "HCPATH" to GetEnvironmentVariable. Both helpers also combine that directory with the literal "GARVEVIA.INI". GetGarveviaDbDomain falls back to "hcappid." in one branch. The G class already holds shared state such as HcDomainString, so I will have these sites read G.GarveviaPathEnvironmentKeyName, G.DefaultIniFileName and G.DbDomainDefault instead. I prefer that to a private constant in this file because G is where other parts of the program already look for global values. Those three members must exist on G with exactly the current literal values, "HCPATH", "GARVEVIA.INI" and "hcappid.", and I still need to confirm they are defined there or add them.

Behaviour should not change. The exception message "HCPath has no value" stays as it is. The existing handling of a missing file and of an empty variable also stays the same. A null directory reaching Path.Combine is still possible, as it is today. A test should set the environment variable to a temp directory holding the INI file and check that the DSN and domain are read. It should also check that the domain fallback path returns "hcappid." as before.